The gesture scripts store the tapped or pinched anchor point in a field named with a stray trailing "0", originalCenterInCanvas0. That suffix wrongly implies it belongs with the per-finger start positions such as fingerOne0. The field should carry a clear name in both the one-finger and two-finger gesture components, with behaviour unchanged.

In OneFingerGestures, when a press first lands (fingerOne0 still equals Vector2.zero), the code records the tap. It converts the tap into a normalized position inside the RectTransform with RectUtil.NormalizedPositionInRect and stores it in originalCenterInCanvas0. On that frame and every later one it maps that normalized point back to a global location and shifts rt.position so the point stays under the pointer. TwoFingerGestures does the same with the midpoint of two fingers. There the value is also mentioned in a comment. The "0" suffix is the convention for the gesture-start snapshots, fingerOne0, fingerTwo0 and scale0. This value is a single stored anchor with no paired "1" counterpart, so the name misleads.

I'm doing a plain rename to originalCenterInCanvas rather than restructuring or sharing the field between the scripts. Both fields are private, so no serialized data or outside callers should depend on the name, though a project-wide search is still worth running. The comment in TwoFingerGestures has to change as well. Nothing behavioural changes, so a test would only confirm that dragging still keeps the grabbed point under the finger.